Deleting a track from the Media Library in the hosted desktop client does not work end to end. The user selects a track in the library grid, presses Delete, confirms the removal, and is then asked whether the files should also be deleted from the computer. After agreeing, the track should leave the library, so the tree shows one fewer item. Its file should be gone from the simulated machine's disk, and the other files should remain. Users expect the library and the drive to stay in step. Without this, "delete from computer" either does nothing or cannot be exercised at all.

The existing test adds four files (101, 102, 103, 110) through Tools › Add to Library. It checks that tags are read, that the grid fills with album and track counts, and that the search narrows the results. It uses the shared Run helper on a default machine, so it never learns which directory that machine lives in. That means it cannot check what happens on disk. To prove a delete reaches the drive, I need to create the machine myself with ProgramFixture.NewMachine and pass it to _program.Run. I also need to log out at the portal first and go through FirstRun before SignIn, because this is a fresh machine. I pass "--oob" as well, probably in the same way the Run helper does.

The delete path needs support outside this file. A Delete key press on a DataGridPlaylist row has to be routed to the client. The two confirmation dialogs, each with spButtons/OK, have to appear. The second dialog must say "Do you also want to delete the files from your computer?". Deleting the file has to map from the client's view of the path to the machine's Music folder. That mapping, and how the host handles file deletion, still need a look in the other files. The added files probably end up under Music/Lanbevik because of their tags, but I need to confirm that.

The test should pin four things. The dialog text appears. The tree then shows "Media Library (3)". The file 102.wma under Music/Lanbevik is gone. The file 101.wma is still there, which guards against wiping the whole album directory. "Harbour Wall" is assumed to be track 102, so the file check depends on that mapping. I add the steps to this test instead of writing a new one, so I can reuse the costly setup.